The purchase invoice entry page no longer fits the shared client utilities that the sales waybill and purchase order pages already use. It still relies on an older page-field helper for its page access checks, for its page code and for fetching a new invoice code. Its document lock is also sent to an endpoint and under a form name that do not match the other tab pages. The page should build and behave like its sibling pages. Footer buttons should refresh correctly for new and existing invoices, and locks should be recorded consistently so they can be found and released.

Today the page brings in the page-field helper through a static import and depends on it in three ways. The first is a permission call, SetPageAccess, which takes visibility and enabled delegates and a permission set from `new SatinAlmaFaturalari().Yetkiler().TpYetkiler(...)`. It runs once from the invoice type alone and again for an existing invoice, with `a_tur` and `a_fatura_durum`. The second is CurrPageCode, which is used as `frm_adi` when the page posts a BelgeKilitModel to KilitAdd. The third is the unqualified GetFaturaKod, used when a new invoice is prepared.

I want this page aligned with the sales waybill and the purchase order, so I am dropping the helper import rather than keeping a second path alive. Footer state will come from SetFooterButtons. Both places that set permissions run inside `Task.Run`, so I call it through `InvokeAsync` to get back onto the renderer's context. I do not call it directly from the background thread. For an existing invoice, MukellefSorgula still runs after the footer refresh, in the same order as before.

The old comment says access is set again once the invoice status is known. I still need to confirm that SetFooterButtons reads the current `AFat` type and status itself. Otherwise the second call gains nothing over the first.

The lock goes to KilitInsert, and `frm_adi` becomes the page's `Id`, which is how tab-layout pages identify themselves. That way the lock matches whatever looks it up by tab. The invoice code call becomes `ApiManager.GetFaturaKod`, written out in full, even though ApiManager is still imported statically. Naming it fully makes clear which overload is meant. `a_tur` still has to be set before that call, because the code depends on the type.

FiyatGunceleButton is declared in another partial as a tuple of `Visible` and `Enabled`. The existing assignments should still compile against it, but that is worth a look.

A test should check three things. The lock record carries the page `Id` and goes to KilitInsert. A new invoice gets its code only after its type is set. Loading an existing invoice refreshes the footer buttons on the UI context, before the supplier tax query runs.